In the scene setup, the lottery's RewardX1..RewardX17 result panels are all built active. A freshly set-up prize wheel therefore shows every result panel at once, although only the result of a finished spin should appear. The panels should start hidden so the scene matches the game.

The lottery helper walks the dialogs and, for each n, finds RewardX{n}. It fills that panel's Reward rows with their ten Icon_ children and then collects the panel into lottery.rewards. Nothing changes the panels' active state, so every one of them stays visible from the start. In the running game a result panel presumably appears only once a spin finishes. The lottery code probably toggles these panels itself when a spin ends, and a scene where all of them are already on does not match that.

I deactivate each panel right after its rows are built and before it goes into the list. That way the hierarchy under it is complete, and the reference stored in rewards is still valid for the lottery to activate later. I could instead hide only the children, but the panel itself is what gets shown. The doc comment should say the panels are closed until a spin ends. A test should check that every entry in lottery.rewards is inactive after setup, while still having its icon rows.